In the Card class, the doc comment for adding an ability sits in the wrong place. It is stacked above the laneIDs property's own summary, leaving two summary blocks on one member and no comment on AddAbility. Tooltips and generated docs show the wrong text as a result. Each member should carry its own description.

Right now a summary saying "Replaces the value of an ability that is already present. A missing value is stored as -1." sits directly above another summary, "The lanes named in the card's lane priorities.", which belongs to the laneIDs getter. The laneIDs property thus carries duplicate summary tags. Meanwhile AddAbility, the method that comment actually describes, has no documentation at all. It probably got separated when properties were inserted between them.

The fix is only to move that block so it sits directly above AddAbility(string abilityName, int abilityValue = -1). I'm not rewording it. The -1 default matches the signature. The "already present" wording matches the ContainsKey check on _abilityValues. The laneIDs and multiMode comments stay as they are. There is no behaviour change, so there is nothing to test beyond the project still building, with laneIDs no longer carrying duplicate summary tags.